Comparing a device's configuration with one loaded from a file misbehaves when an int or float array parameter has a different length in the two. This happens, for example, when the file comes from a meter with another path count. The comparison should report such arrays as changed, and it must not fail or overlook the difference.

In the comparison routine, int[] and float[] values are walked from zero up to array1.Length, where array1 is the device's array. When the file's array is shorter, indexing array2 runs off the end and throws. When the file's array is longer, its extra elements are never looked at, so the arrays can be reported as equal when they are not. A file from a meter with another path count hits one of these cases. My fix is to treat a length mismatch as a change in its own right: set result to true and add the name to props. After that, the loop only walks the common prefix, bounded by Math.Min of the two lengths.

I keep the existing behaviour of adding the name once per differing element, so the name can appear repeatedly. The comment should note that. I apply the same change to both the int and float branches. A test should cover three cases: a shorter file array, a longer file array, and arrays of equal length, and it should expect no exception and a true result whenever the lengths differ.